The enum for log severity has a name, ElroBex, that says nothing about what it is. Anyone reading a call like Logging.LogAlways(ElroBex.Info, ...) has to look up the type to see that it is a logging level. We want the type renamed to something plainly descriptive, everywhere it is used, so logging code reads clearly. Logging behaviour must stay exactly the same.

In this file the configured level string goes through Logging.ParseLogLevel into a local typed as ElroBex. That value is passed to Logging.Initialize on the first call, or compared against Logging.LogLevel on later calls. Three LogAlways calls also pass ElroBex.Info: the command-line message, the file analysis findings count, and the completed TeamServer requests message. Nothing is wrong with the behaviour; the problem is only the name. The enum is shared by Logging's LogLevel property, ParseLogLevel and ConvertLogLevel, and by callers in several other namespaces. So I am doing a full rename rather than adding a using alias in each file, because an alias would leave the unclear name as the real one.

The rename has to be applied consistently. Logging.LogLevel, ParseLogLevel and ConvertLogLevel must change their types together, so that the local variable and the != comparison here still compile. Some callers elsewhere use member names such as INFO, FINE, DEBUG and UNKNOWN rather than Info and Debug, and those need a look to make sure they resolve against the renamed type. For tests, a build across every project is the main check. Beyond that, I would pin ParseLogLevel's mapping: "trace" gives Verbose, "fatal" gives Error, "off" and "disabled" give LoggingDisabled, and an unknown name falls back to Warning. That shows the rename changed no values.